The retaining-wall report builder no longer compiles. The analysis service's options for AnalyzeAll and the report package's constructor parameter names have changed. Report generation needs to build again, still run the full analysis the report depends on, and keep honouring excluded report sections.

The report data method calls RetainingAnalysisService.AnalyzeAll with the named argument detailed: true. It then builds a RetainingRaporPaketi, passing the excluded-section list as haricBolumler, which is null when every section is enabled. Both names are stale. AnalyzeAll now exposes derzTaramasi as its flag, and the combination code already passes derzTaramasi: true where it used to pass aktarimHaric. The package's parameter is now spelled HaricBolumler, probably because it is a positional record property. Named arguments are checked at compile time, so these calls break the build rather than failing silently.

I am keeping named arguments instead of switching to positional ones, so a future reordering cannot quietly swap values. I still need to check that derzTaramasi: true covers what detailed: true used to request. The report later reads Kranz results and per-case details, and the kranz pooling elsewhere now reads KranzSatirlari. A test should confirm that a full report still produces Kranz rows and that the exclusion list passes through unchanged.